Tests advance the simulation in two ways today: scripted commands through host.Run for input like swipes and key presses, and a separate helper for stepping a fixed number of frames. Frame stepping should be expressed through the same command interface, so tests read as one consistent script and the duplicate helper can go.

Right now the Play static class carries a Frames extension on Host that simply loops host.Frame() count times. Every other test action, such as "swipe down", "swipe right" or "key Escape", already goes through host.Run with a text command. That leaves two vocabularies for driving a test. I'd rather fold frame stepping into the command language as "frames N" and drop the extension, so any sequence can be written as a uniform script. The alternative of keeping Frames and adding wrappers for the other commands would push things the opposite way from how most tests are already written.

Removing the extension breaks every caller, so I have to update them all: the tutorial, track, pause, hazard, power-up and run tests. Each count stays the same (3, 5, 8, 10, 20, 60, 62, 100) so timing assertions such as distance travelled after 100 frames still hold. I still need to confirm that Run parses "frames N" and steps exactly N frames the way the old loop did. The existing assertions then pin the behaviour down.